When the install is set to come from a DVD and the DVD is configured as DVD-only, the install-location screen does not treat it as a DVD install, because the DVD's map is not the current one. The DVD-only setup should count as a DVD install on its own. Separately, when a region did not fit on the unit, picking that same region again does not recheck the fit. The user is left with a stale "does not fit" result, for example after freeing space on the unit.

`IsDvdInstall` requires two things today: `RmuConfig.IsInstallFromDvd` and `Utilities.IsDvdMapCurrent()`. A DVD configured for update-from-DVD-only therefore falls back to the non-DVD path whenever its map is not current. That is wrong for a DVD-only setup, which has nowhere else to get the map. I keep the `IsInstallFromDvd` requirement and let either `Utilities.IsUpdateDvdOnly()` or the current-map test satisfy the second half. The map builder can now read parts that are files on the DVD, so a DVD-only install has a working path for the map files. I update the summary comment to match.

In `Refresh()`, the fit check runs only when `region != m_CheckedRegion`. Once a region is marked not fitting, refreshing with that region never checks again. I extend the condition so the check also runs when the last result was not a fit (`!m_IsFit`) and no check is running (`!m_IsChecking`). The `m_IsChecking` guard matters. The check itself sets `m_IsFit` to false, so without the guard every refresh during a check would start another one. Refreshes with a region that already fits still skip the check. A test should show that reselecting a non-fitting region reruns the check once, and that a refresh during a running check starts no new one.